The generated GetHashCode overrides across the Ebx value types all use the same FNV-style seed and prime, but each file spells them differently: as -2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x1000193 or 0x01000193. This is hard to read, and it is easy to mistype one constant without noticing. The two numbers should each be defined once and shared by every type. Every hash value must stay exactly the same as it is today.

Every GetHashCode here follows the same pattern. It starts from the 32-bit FNV offset basis as a signed int, and for each field it multiplies by 16777619 and XORs in that field's hash. Some types write this as one nested expression, as ScreenSpaceLensFlareElement does with its thirteen fields. Others use a running result variable inside an unchecked block. The arithmetic is the same in every file, but the literals are written seven different ways, and some are cast and some are not. That is the whole problem. I want two named int constants, an init value and a prime, and I will replace each literal with them. Only the spelling changes. The field order and the nesting stay as they are, because reordering would change every hash, as one of the comments warns.

The main risk is value drift. The init constant must be exactly the int whose bits are 2166136261, which is -2128831035, and the prime must be 16777619. Both have to be int constants, not uint or long, so that the expressions stay int. Because they are compile-time constants, unchecked(Init * Prime) must still compile without an overflow error, so the unchecked wrapper around that product has to stay. The types live in both Sdk.Ebx and FrostySdk.Ebx, so the shared holder has to be reachable from both namespaces. Where to put it, and whether any files need a using directive, still needs a look. A test should fix the current outputs for known inputs and check they do not change. For example, a type with only Enable = true should hash to unchecked(-2128831035 * 16777619) ^ 1.